The asset-bundle patch loader compares UrlOption's PatchBase against ServerEnvironment.Invalid, a value the enum no longer uses for "not configured". The "no patch source" check must match the enum's actual unset value again, so IsMaintain and LoadPatch skip patching correctly.

In AssetBundleLoadWnd, IsMaintain returns true when PatchBase is not ServerEnvironment.Invalid and Manager.Manifest is null. LoadPatch yields break early when PatchBase equals Invalid. The ServerEnvironment members are being brought into line across the project. SetWndNew, the opening-movie check and TitleControll's connection check now all test against ServerEnvironment.None for "not set", so Invalid is probably gone or no longer what an unconfigured option holds. I'm swapping both comparisons to None. That keeps the meaning the same: when no patch base is configured, IsMaintain is false and LoadPatch does nothing. I'm not adding a separate helper, because the other call sites compare directly.

The Assets class now checks for a release-only environment under a different member name, so I still need to look for any other place that uses PatchBase. A test should cover three cases. With PatchBase left at None, IsMaintain is false and LoadPatch yields nothing. With a real environment and a null Manifest, IsMaintain is true. With a real environment and a loaded Manifest, IsMaintain is false.